The QA check for a case whose drop should be refused can miss the moment the subject goes down. If the subject is killed and becomes active again before the next frame is checked, the one-second quiet window never starts. The check then runs the full timeout instead of ending on schedule. A refused drop should be judged one second after the subject actually went down, however fast it comes back.

For a refused-drop case (c.Value < 0), the wait loop starts the one-second quiet window only when it sees !Active(p) on some frame. The loop checks once per yielded frame. If Kill(p) despawns the subject and something reactivates it before the next check, the loop never sees it inactive. The window never opens, and the loop probably runs until the five-second until deadline. The verdict can still come out right, since it checks orb == null and life.Drops == drops. But the refused case stops meaning "one second after it went down", and a brief inactive phase is exactly what goes unobserved.

I want a signal that survives a fast reactivation. The life record seems to carry a DespawnedAt timestamp. I'll snapshot it before Kill(p) and also treat any change to it as "went down", alongside the existing !Active(p) test. Waiting longer or polling harder wouldn't close the race. This relies on DespawnedAt being updated on every despawn, which still needs a look where it is set. A test should kill a subject that respawns immediately and confirm the refused case resolves near one second.